EntityManager leaves database connections open. Adding, updating and moving entities, and reading a panel's diff history, each open a connection through the database manager and never close it. Over a long-running session this holds connections outside the pool, so connections pile up on the server and the pool can run dry. Each of these operations should release its connection when it finishes, whether it succeeds or fails, so that repeated calls reuse pooled connections. A test should prove this.

Today AddEntity, UpdateEntity and MoveEntity open a dbMgr, run their statements, and commit, or roll back in the catch. None of them closes the manager afterwards. The two diff-history readers close their dataReader in a finally block but leave dbMgr open. Every call therefore strands one connection. I want a finally in each method that calls dbMgr.Close() when dbMgr is not null. Putting it in finally rather than after the commit covers the early-return and exception paths, including MoveEntity's rollback branch. The null check covers failures that happen before the manager is created. In the readers, the reader has to close before the connection, so Close goes after the existing reader close. Other methods in EntityManager probably have the same leak and still need a look.

In the test I can't see pool internals from here. So I count established TCP connections to the database port, 14330 in TechnicalServices.xml, using IPGlobalProperties. Before the folder, panel and move steps I call SqlConnection.ClearAllPools() and take a baseline. After AddEntity, MoveEntity, GetTop20DiffHistory and GetDiffHistory (both should return empty strings for a fresh panel), I assert that the count is within baseline plus one. That allows one pooled connection and no more.

I also want to check that SaveNewInstallation returns false for uid 0, so a bad uid fails instead of throwing. The count is machine-wide, so other traffic to that port could skew it. The range check is deliberately loose for that reason.